Tile set loading and registration fail when tile set files sit in read-only locations, such as a protected install folder or a read-only share. Read-only files should open cleanly. A built-in tile set that cannot be saved should be skipped rather than recorded as registered. This keeps the ID list consistent with what actually exists on disk.

The loader opens each tile set file with `new FileStream(fileName, FileMode.Open)`. Without an explicit access mode, that constructor probably asks for read/write access. A read-only file or directory then makes the open throw, even though `BinaryFormatter` only needs to read. Passing `FileAccess.Read` expresses what the code actually does. It should let read-only files load without any other change to the deserialization path.

In the loop that registers built-in sets, the code clears `IsCustom`, calls `SaveTileset(set)`, and then adds the ID mapping to `mTileSetIDs` and sets `didUpdateIDList` without checking the result. If the save fails, the ID list ends up pointing at a set that was never written. `SaveTileset` appears to report success as a boolean, so I'll check it and `continue` on failure. That skips the registration and leaves the flag unset, and a later run can try again. I still need to confirm what `SaveTileset` returns. A test should load a read-only tile set file successfully, and should show that a failed save leaves `mTileSetIDs` without the set's ID.